The sample replay used by the replay-data tests spawns the same unit type for both teams: entity 5 for team A and entity 6 for team B are both workers. Scouts are therefore never read, counted per team or killed in any test. Team B's spawned unit should be a scout instead. The checks should then prove that scouts are parsed, tallied in team B's info and removed when the soldier's beam kills them.

Right now the test reads round 1 and checks worker 5 for team A. It then asserts that team B has one Worker in round 2 and zero in round 3, after the neutral soldier kills entity 6 with a beam and revolts. Because both spawned units are workers, a bug that mapped scouts to the wrong EntityType, or never counted them in teamBInfo, would go unnoticed. I plan to change the replay fixture so that entity 6 spawns as a scout. The fixture is probably shared through ReplayDataTests.ReplayPath with the new player-driven tests, which makes one varied fixture more useful than a second replay file.

In this test file the IDs stay as they are: town 1, soldier 2, bases 3 and 4, worker 5 and now scout 6. Only the type changes, so the round-2 count becomes GetEntityCount(EntityType.Scout) equal to 1 and the round-3 count becomes 0. The comments should name the scout. The checks for the kill stay the same: entity 6 is missing from round 3's entityMap, it sits in entitiesKilledThisRound with JUST_DIED, and entity 2 also dies, followed by the Single and Impact attacks. Worker 5's location and team checks are not affected. I still need to look at the fixture itself and at any other test that expected team B to have a worker.